The source reader that turns Rhino objects into editable architectural members, walls, panels and ramps is cluttered with explicit casts. It casts the object to `ModelComponent` every time it reads `IsReference` or `Id`, and it casts the geometry to `CommonObject` just to check `IsValid`. These casts make long conditions hard to read and review, and they pull in the `Rhino.Runtime` import for no real purpose. I want the reader to use the members directly, with no cast noise and no change in behaviour: the same objects are accepted, dropped or rejected as before.

The reader has two long guarded conditions, one for members and one for panels. It passes the object's identity into `RhinoArchitecturalOpeningReader.Capture`, `RhinoArchitecturalPanelReader.Capture`, `wall.Matches` and the ramp assembly lookup. In every one of those places it writes `((ModelComponent)obj).Id` or `((ModelComponent)obj).IsReference`, even though the same conditions read `obj.IsLocked`, `obj.IsInstanceDefinitionGeometry` and `obj.HasSubobjectMaterials` with no cast. `Qualifies` likewise casts the geometry to `CommonObject` before reading `IsValid`. The only reason the file imports `Rhino.Runtime` is that last cast.

As far as I know the RhinoCommon hierarchy, `RhinoObject` derives from `ModelComponent`, and `GeometryBase` derives from `CommonObject`. So `Id`, `IsReference` and `IsValid` should be reachable directly on `obj` and `geometry` without any cast. The casts are upcasts. They can't fail at runtime and they pick the same members, so removing them changes nothing the code does. Before I rely on that, I want to check two things. First, that `obj` is declared as a `RhinoObject`. Second, that nothing on `RhinoObject` hides `Id` or `IsReference` with a different meaning. If one did, the cast would have been choosing the base member on purpose. Same for `geometry`: I need it typed as `GeometryBase` or something derived from it, and no override of `IsValid` that behaves differently. In RhinoCommon `IsValid` is virtual, so dropping the cast still reaches the same override.

I could keep the casts and give them a local, something like a `component` variable. That would shorten the lines, but it still suggests the cast matters, and it adds a second name for the same object. Plain member access is simpler and matches how the neighbouring properties are already read. I'm also not touching the logic of the conditions. The comment about `&&` binding tighter than `||` still applies, because I'm only rewriting operands, not regrouping them. The panel condition still ends with the capture assignment as its last operand, so its short-circuit order stays the same.

Once the `CommonObject` cast goes, `Rhino.Runtime` is no longer needed, so I drop that using. I should make sure no other part of the file refers to a type from that namespace, or the build will break. `RhinoMaterialRef` and the other aliases stay as they are. No other file has to change, because the signatures of `Capture`, `Matches` and `Paths` receive the same values as before.

Edge cases to keep in mind are the ones the conditions already handle. A locked, reference, block-definition or sub-object-material member is silently set to null. A panel in any of those states throws. If the wall configuration doesn't match, that throws too, with the rejection text trimmed. The reference cases depend on `IsReference` and the wall match depends on `Id`, and those must keep returning the same values. If the member lookup resolved differently, a reference object could slip through or a wall match could fail. That is why I want to confirm there is no shadowing rather than assume it.

For tests, existing coverage of this reader should pass unchanged. What's worth pinning down is the following. A reference object with member data is dropped. A reference object with panel data throws the panel message. Wall matching and ramp assembly lookup key on the object's `Id`, so an assembly stored under that id is returned. Invalid geometry still makes `Qualifies` return false.